In the method that fills an indicator frame from a body's progress and count rules, the loop counters are named `charge` and `count`. Both names read like data values, not slot positions. `charge` sounds like a charge amount, yet it also indexes laser and other progress channels. `count` clashes with the count indicators it is filling. Please rename them so it is obvious each one is the channel position being packed. The behaviour must stay exactly the same. This is part of a wider naming tidy-up across the mod.

The method walks `_progress` and then `_counts`. Each rule whose `Read` succeeds writes to the next free channel through `frame.SetProgress` or `frame.SetCount`, logs it, and moves the counter on. Each loop stops once the counter reaches `IndicatorFrame.Channels`. A trailing while loop then logs the unused channels with a null label and a default state. The counter in each pass is a packed channel index, not a charge value or a quantity. The names `charge` and `count` hide that. `count` is especially awkward next to `CountRule`, `CountIndicatorState` and the `current`/`maximum` outputs. The comment above the loop already talks about "packing by channel", so the code should say the same thing.

I'll rename them `progressChannel` and `countChannel`. I considered a single reused `channel` variable, but keeping two names makes each pass stand on its own and keeps the names unique within the method. Moving this packing into a shared helper would touch more than a naming cleanup calls for.

All uses of each variable must change together. That means the break guard, the `SetProgress`/`SetCount` and `LogProgress`/`LogCount` arguments, the increments, and the fill loops. Any missed use would not compile or would point at a different variable. Nothing outside the method sees these locals, so no other code needs to change. No new test is needed. Existing coverage, if any, should still show that closed gates leave no gaps, that channels past `IndicatorFrame.Channels` are dropped, and that the remaining slots are logged as empty.